The level scene's host registers NPC soldier models under "Prefab/npc/", but nothing is registered for the soldiers' weapons under "Prefab/weapons/". When the game tries to load the weapon an NPC carries, probably by name from the level's equipment list, the lookup finds nothing and the soldier ends up unarmed or the load fails. Every weapon in the level's equipment list should be loadable from that path. Each one should be a weapon model on the "Weapon" layer with a sound it can play when fired.

Right now `Prefabs.RegisterCharacters()` goes over `LevelData.MODELLIST`, keeps the distinct names that start with "character_", and registers a factory under "Prefab/npc/" + name that builds the soldier with `Character(name)`. That's the only kind of prefab this method provides. The soldiers the game spawns probably also ask `Resources` for their weapons under "Prefab/weapons/", using the names in `LevelData.EQUIPLIST`. With no entries there, those loads come back empty. I'll check how the weapon load is called to confirm the path.

I'll do the registration in the same method, looping over `EQUIPLIST` the same way as the models, so the level builder still needs only the one call. I'm not adding a separate entry point. The factory should be as small as what the game actually reads from a weapon: a GameObject named after the weapon, on the "Weapon" layer, with a `ModelWeaponBase` whose `fireSound` points to an `AudioSource` on the same object. I'm leaving out meshes and muzzle dummies unless something turns out to read them. Unlike the model loop, I'm not filtering or de-duplicating here. I'll check whether `EQUIPLIST` can hold the same name twice and what `Resources.Register` does when a key is registered again. If `LayerMask.NameToLayer("Weapon")` can't find the layer it returns -1, so the host's layer setup needs to define "Weapon".

A test should call `RegisterCharacters`, then load "Prefab/weapons/" + name for each entry in `EQUIPLIST`. For each one it should check that the object exists, is on the Weapon layer, and has a `ModelWeaponBase` with a non-null `fireSound`. It should also check that the NPC models still load under "Prefab/npc/" as before.